Looking up a localized item with FirstInLanguageOrFallbackLanguage compiles even when the requested type does not match the sequence's element type, and the mismatch only surfaces at run time as an InvalidCastException. Callers should get a compile-time check that the result type matches the items passed in.

Today the extension method takes an IEnumerable<ILocalized> and a separate type parameter T, finds an item in the requested language or the fallback, and casts it to T. Nothing ties T to the elements, so a caller can ask for any type. The code itself notes that the cast throws InvalidCastException when the found item is not a T. Adding a runtime type check or using "as" would only turn the exception into a null or another error. I would rather make the sequence an IEnumerable<T> with the constraint T : ILocalized, so the compiler rejects mismatches and T can usually be inferred.

With that change the cast to T cannot fail, so the comment goes. Null items, or a sequence with no suitable language, still behave as before. Existing callers that pass explicit type arguments, or a sequence typed as ILocalized, probably need a look. A test should check that the right-language item comes back and that the fallback is still used.